The curve fitter keeps refitting curves, but when a refit turns out worse there is no simple way to go back to the curve state from before it. I want to snapshot a fit's full state and restore it later, so a rejected rebuild doesn't lose a good fit.

CurveData holds everything about a fitted segment: the circle, curve length, the iStart, iEnd and iRebuild indices, totalFitError, allFit, rebuildCount, and the line fields lineVector, lineUnitVector and lineBuilt. Right now it has only the implicit default constructor. The new CurveFit base constructor does `new CurveData()` and fills in the fields itself. So keeping a "before" state means copying each field by hand at every call site, and that breaks silently whenever a field is added. I'll add a copy constructor that takes another CurveData. Once I declare any constructor the implicit parameterless one goes away, so I also have to declare an explicit empty one to keep `new CurveData()` compiling.

The copy is shallow. circle and the vectors are copied by reference. That is fine as long as a rebuild replaces those objects rather than mutating them; I still need to check that against how BuildCurve assigns circle and the line vectors. The callers that snapshot before a rebuild and restore on failure still need to be written or updated. A test should copy a populated CurveData and check that every field matches. It should then change the original and confirm that the copy's value fields stay the same.